In PurchasePopup's star loop, the local called `startFrame` is vague next to fields such as `StarAnimationStartFrames` and `StarFadeFrames`. Readers cannot tell which frame value it holds. It should get a clearer, more descriptive name. Behaviour must not change.

The loop in PurchasePopup builds `_starSeq`, then walks over `ImageStar`. For each star it picks a frame count: `StarAnimationStartFrames[j]` if that index is in range, or `StarAnimationStartFrames[0]` once `j` reaches the array's length. It multiplies that count by `FRAME_SEC` and passes the result to `REDAnimation.AnimateStar` along with `StarFadeFrames` and `StarScaleFrames`. The value is named `startFrame`, which does not say what it starts, and sits next to several other "frames" values. Renaming it to `animationStartFrame` makes clear it is the frame at which that star's animation starts.

This is a pure rename, so I keep the expression exactly as it is. That includes the fallback to index 0, which still assumes the array is non-empty. The sequence then loops forever with `SetLoops(-1)` and plays, as before. The variable is local, so nothing outside this loop needs updating. No new test is needed; existing behaviour should stay the same.